Several prerequisite configuration classes store boolean settings in variables whose names say the opposite of the value they hold. In this class, `isNotSFDP` actually holds IsFlashDevice0SupportSFDP. Readers misread which condition matches. Names should state what each variable holds, and behaviour should stay exactly the same.

Right now this method parses "SPI/PSS Automation"/"IsFlashDevice0SupportSFDP" into a local called `isNotSFDP` and returns it directly. The existing comment already says the method returns the raw value, which is the opposite of the SFDP-support check, yet the name suggests a "not SFDP" result. The variable is true exactly when the setting says the flash supports SFDP, so the name is simply wrong. Renaming it to `supportsSFDP` lines the code up with the comment. I'm not flipping the return value: callers depend on the current matching, and when parsing fails it still returns false.

The companion class that returns `!isNotSFDP` gets the same rename, which gives `!supportsSFDP`. The jumper, burn-image and DediProg dump-image classes get the same kind of fix. These are renames of locals only, so no other code should need to change. A test could assert that "true" matches here and not in the inverse class, and that a missing entry makes this one return false.